Dead soldiers drawn as dots are distorted: one corner of each quad sits at the wrong height, while the others follow the computed vertical position. Each dead-soldier marker should have every corner offset from the same base height, so the dot lies flat and consistent on the ground.

In DeadDotsRenderer each dead dot is a quad of four vertices written at index through index + 3. Their x and z come from x and z plus soldierBParams scaled by an offset, and the y values use resY plus a scaled param, except for the third vertex. Its y starts from d.altitude instead of resY. Whenever resY and d.altitude differ, that corner is lifted or sunk relative to the other three, which gives the skewed or torn quad. It looks like a copy slip: the x and z for index + 2 follow the same pattern as the other vertices, and only the y base is out of step.

The fix is to use resY for index + 2 as well. I keep soldierBParams[7] * dOffset unchanged, because only the base term is wrong. I should check how resY is derived from d.altitude, since it probably applies some adjustment that the stray corner skipped. A test should set up a dot whose resY differs from altitude and confirm that all four vertex y values start from resY.